The login tests no longer line up with the game and harness they exercise. They construct award entries with fields that look to be gone, and they reach into the server's own namespace for the month-login award record. They also drive a patcher maintenance flag, which likely no longer stops login the way it used to. The suite needs to build and run against the current code again, without tests for behaviour that has left. Login should also gain a check that the device's notification token reaches the server's player record, because nothing covers that today.

Right now the login tests import the `GameServer` namespace only to read `Server.AWARD_MONTHLOGIN` inside `MonthLoginRecordComesOnceADay`. That test pokes at `h.Player.m_AwardRecords`, rewinds `UpdateTime` under the server lock and juggles the "MonthLogin" PlayerPrefs key. Its purpose is to show the month-login popup appears once a day. The seeding lambda in the first test also builds `M2C_DB_AWARD_DATA` with `id`, `itemID` and `count`. The main-screen tests build the same structure, and they are being moved to a bare `new M2C_DB_AWARD_DATA()` too. So I read those initialisers as probably no longer valid, or at least no longer meaningful to the client. The seeded award only has to exist so that the new-award count is non-zero. Its contents were never asserted.

The month-login test depends on a server-side award record and a constant from the server namespace. The client-side popup flow it checks seems to be leaving with it. I could rewrite it against whatever replaces it, but I don't see a replacement in what the client now does, and I won't invent one. Dropping the test also lets the `using GameServer;` line go. This file then stops depending on server internals beyond the harness's `h.Player` and `h.Server`.

`NoLoginWhileTheServerIsInMaintenance` builds an inactive "Patcher" GameObject and sets `GData.m_PatcherMainObject.m_nIsMaintain = 1`. It then expects `MainScreenControll.g_Instance` never to appear within 100 frames. It leans on the patcher object, a global, and a maintenance gate in the login path. I'm removing it rather than patching it. If that gate stays in the game, it still needs a look and probably belongs in a test near the patcher, not here. The risk is losing coverage of a real rule, so I'll confirm the gate is really gone before I drop the test.

What login lacks is a check on the notification token. In `SecondStartLogsTheSamePlayerIn` I already take `h.Server`'s lock to set `m_lLeader`. Inside that same lock I'll assert two things. First, `GData.g_NotifyToken.token` equals `h.Player.m_pToken`. Second, `m_pToken` is not empty. The non-empty assertion matters because an empty token on both sides would otherwise pass the equality trivially. Reading under the lock keeps the check in step with the server thread. I'm placing it before the second start so it pins what the first login sends.

Other files move the same way, and I'll keep them consistent. The main-screen tests get the bare award constructor, and the library tests stop relying on the server's table names. After this the file should compile without the server namespace. The remaining tests should still check a single player across restarts, the preserved invite id, and the hidden leader icon.